The login tests stop short in two places. They never check that switching to a different server updates the find-password address, so an address fixed to the first server would go unnoticed. They also never check which account becomes current after the current one is deleted. Both should be covered.

The server-choice test picks "Local Server" and asserts that CatsGameDefines.LAST_GAME_FINDPASSWORD_PATH is the localhost find-password URL. That is the only assertion on the path. It would still pass if the path were computed once, or if it ignored later server changes. I want to call NetControl.instance.SetIPPath with "127.0.0.1" and GameHarness.GamePort, then assert the path becomes the 127.0.0.1 URL with the same port and suffix as the localhost one. Afterwards I restore localhost through SetIPPath, so later tests see the same state as before. I assert the full literal string and make no claim about where the port in the path comes from.

In the accounts test, the current account is deleted with DeleteOneConuntInfo, and the test goes straight on to ReSetGameDate. Nothing checks what CurCountName is in between. I expect the remaining account, "first@local.test", to become current, so I assert CurCountName.Account right after the delete. That pins down the fallback before any reset could hide it.